The valve basic-data panel no longer matches the shared vocabulary that the rest of the UI now uses for designation numbers, calculation standards and report sections. It still refers to the old LOGGERID_DVD_SVS_VALVE_* designation names, the old Standard members such as RINGKANAL, CERTIFIED_FORCE_FLOW and API_520, the SECTION_BASIC_DATA_VALVE report section, and compares the sizing's standard through a short cast. The panel should use the current names throughout, so it builds alongside the other panels. Labels, comment cells, coefficient rows and per-standard row visibility should behave as before.

Today this panel fills its label cells by calling Utils.GetSymbolDesignationText with LOGGERID_DVD_SVS_VALVE_* designation numbers. It registers comment cells with commentsController1 under the same numbers, then calls UpdateSizing with ReportSectionsEnumeration.SECTION_BASIC_DATA_VALVE. After that it picks which coefficient pair (K_DG/K_F, K_DR_DG, ALPHA_DG) goes into the two value cells, and whether the lift rows show, by comparing _currentValve.ParentSizing.Standard against (short)Standard values. The sibling panels have already moved to descriptive designation names such as Article_number, Bonnet_Lifting_device, Body_material, Customized_article_number and Quantity_of_valves, and to Standard members like AD2000A2, ENISO4126, ASMEVIII and API520. This panel is left behind.

The mapping is mostly one to one. ART_NUM becomes Article_number, ADDG and ADF become the certified alpha entries for steam/gases and for liquid, the two LIFT_CHARAC ids become Lift_characteristic_steam_gas and Lift_characteristic_liquid, and the remaining ids map to Bonnet, Body_material and the others. The orifice id becomes Orifice, and the report section becomes ValveGeneral. I keep every label-to-cell pairing and every Register target exactly as they are. That includes the API lift rows, which deliberately reuse the gas and liquid lift ids so their comments share entries with the AD 2000 rows. The orifice comment stays registered only inside the branch that shows that row. UpdateSizing still runs after all Register calls, because it fills the comment cells from the sizing.

For standards, RINGKANAL maps to AD2000A2. I apply that both in the explicit-standard, current-culture LCID overload used for the lift labels and in the check that shows the AD 2000 lift rows. CERTIFIED_FORCE_FLOW maps to ASMEVIII. Since the other panels compare the sizing's Standard directly against enum members, the property is probably typed as Standard now, so I drop the (short) casts instead of keeping them. I should confirm that type before building. A lingering cast would either fail to compile or silently compare the wrong thing.

The awkward edge is that two pairs of old members collapse. INTERNATIONAL_ISO4126_1_AND_8 and INTERNATIONAL_ISO4126_10 both land on ENISO4126, and API_520 and API_521 both land on API520. Written naively, each if ends up comparing the same value twice, and that redundancy should not stay unexamined. I need to check whether the new enum has distinct members for ISO 4126-10 or API 521. If it does, the second operand should name that member. If it does not, sizings formerly under those standards must still take these branches. Otherwise they would fall through with nothing registered for the coefficient cells.

The comments that still say RINGKANAL are now out of step with AD2000A2 and should be brought in line. Beyond this file, DesignationNumbers, Standard and ReportSectionsEnumeration must already expose the new members. The other panels using the same ids need the same rename, and I should still search for leftover LOGGERID_DVD_SVS_VALVE references.

A test should load a valve under each standard: ENISO4126, ASMEVIII, AD2000A2 and API520. It should assert which coefficient property backs cellAlphaDG_Value and cellValueLiquidAw, and which lift rows are visible. It should also check that each label cell receives the text for the intended designation, and that comments entered on the API lift rows appear on the matching AD 2000 entries. Finally, the orifice comment should be registered only when the orifice row is shown.